The "Polars" projection only lays out correctly at a 400-pixel width. At any other size, the south pole disc is not placed in the right half of the image. Both discs should sit correctly for any map width, and a test at a size other than 400 should confirm this.

In the Polars branch, each disc has radius (mapWidth/2-1)/2 and is centred at mapWidth/4. The north disc is left where it is. For pixYfloat < 0, the south disc then gets a hard-coded +200 added to pixX. The existing comment admits that 200 equals half the width only when the width is 400. At 800 wide, the south disc would be centred at 400 instead of 600 and would overlap the north disc. The fix is to shift it by mapWidth/2 and update the comment. That keeps the layout tied to the same quantities the radius and centre already use, so there is no need to restructure the projection.

The current test runs "polar" at 400x200 and checks pixels at (100,100) and (300,100). At that size the bug cannot show, because the hard-coded shift happens to be right. I'll switch the test to "polar 800". It should read Moon_Topo_Polars_800x400_0-1000m.png and assert both disc centres, at (200,200) and (600,200), using the same Rgb values the existing test expects.